Several integration tests post a comment through api.SaveComment by writing out the whole form each time: the verification token, blog and post ids and every comment field. The copies have drifted apart, and one passes the ids in the URL and leaves fields out. Comment posting in the tests should be written once and behave the same everywhere.

Today TaskTests, ApiTests and BloggerAdminTests each call Post on a Browser against /api.SaveComment. Each takes the token from /Members.Register and lists the form fields inline. BloggerAdminTests differs: it puts blogId and postId in the path and sends no Comment.Email or Comment.SourceUrl. I'll add a shared helper on SiteFixture that takes the Browser, since the comment has to go out as that browser's user, whether that's an anonymous NewBrowser or a user from NewUser. It posts the full form, with BlogId and PostId as fields. Author and email get defaults of "x" and "x@site.test", the values ApiTests already used. It's static because it needs nothing from the fixture instance.

Edge cases: an empty title has to pass through untouched, because the validation test expects "Comment_Title#标题不能为空". The admin test moves from ids in the path to ids as form fields and now also sends an email and an empty SourceUrl. I still need to confirm SaveComment binds ids from the form in that case. The existing assertions on Successful, on the mails and on the page text are what keep the helper honest.